When two error collections are merged at level 1 and a rubrique or sous-groupe already has errors in the target, the merge fails and the incoming errors are lost. Both sets of errors should be kept for that element, so totals and worst-type reflect everything.

In the merge loops over errorsToAdd.rubToErrs and errorsToAdd.grpToErrs, a key that is new to the target is added with its list. The else branch, which probably means the key is already present, also calls Add when niveau == 1. Dictionary.Add throws on a duplicate key, so control jumps to the surrounding catch. The rest of the merge is abandoned, including any remaining keys and the whole sous-groupe loop if the failure happens in the rubrique loop. I still need to check what that catch does, but the new errors clearly never arrive. The fix is to append to the existing entry with rubToErrs[kvp.Key].AddRange(kvp.Value), and the same for grpToErrs. Replacing the list through the indexer would drop the errors already recorded, so appending is the right choice.

For other values of niveau, duplicate keys stay untouched. New keys still take the incoming list by reference, as they do today. If the same error objects sit in both collections, AddRange will duplicate them, so I should check whether callers can merge overlapping sets. A test should merge two collections that share a rubrique and a sous-groupe at niveau 1 and expect the combined counts. It should also check that at another niveau the existing lists are left as they were.